The domain service, package manager, settings and remote package code contain many misspelled identifiers, such as `IsTranceEnabled`, `StopSynchroinzePackages`, `GetAvaialbePackages`, `SetJsonPropery`, `_managemenetServer` and `managementSever`, plus vague parameter names like `arg1` and `arg2`. They make the code harder to search, read and call correctly, and some of them also appear in log output. These names should be spelled correctly and named clearly everywhere they are declared and used, including in log messages that repeat them. Runtime behaviour must not change.

The `CalbeTorService` constructor takes `managementSever` and `logfactory`. It stores the management server in a field called `_managemenetServer` and passes `logfactory` on to the package manager and to the `ComWrapLogger` for the provider queue. `Start` and `Stop` call `_managemenetServer.Start(this)` and `_managemenetServer.Stop()`, and `Stop` calls `_packageManager.StopSynchroinzePackages()`. When an instance starts or restarts, the service asks `_settings.IsTranceEnabled(...)` whether it should trace. `OnMaxQueueTimeExceeded` takes `arg1` and `arg2`. Those names do not say that the first is the queue name and the second is the queued item whose `Data` gets checked for `LabDeviceOrder` or `LabDeviceResult`. None of this is wrong at runtime. It is just hard to read, and searching for "Synchronize" or "Trace" misses these members.

The misspellings are not limited to this file. `PackageManager` has `_includePreReleas`, a `includePrerealse` parameter, and `StopSynchroinzePackages` and `SynchroinzeWithRemote`. The remote package service exposes `GetAvaialbePackages`. `DomainSettings` has `IsTranceEnabled`. The file-based settings store uses `instanceNAme` and calls `NewtonSerializer.SetJsonPropery`. A fix in only one place would leave the call sites inconsistent, so I correct the declarations and every caller together.

Renaming is the only fix that makes sense here. Adding correctly spelled wrappers and keeping the old names would add API surface that someone has to delete later, and the old names would stay searchable. As far as I can tell these types are internal to the domain layer, so a clean rename costs little. The compiler will point out any caller I miss, except callers that use reflection.

Some of these names are public, which reaches further than private fields. `IsTraceEnabled`, `StopSynchronizePackages` and `GetAvailablePackages` are public members. `GetAvailablePackages` is probably declared on `IRemotePackageService`, so the interface, every implementation, and any test fakes or mocks need the same rename. `NewtonSerializer.SetJsonProperty` probably has other callers besides the file store, such as the database settings store mentioned in the doc comment, and those need a look too. The constructor parameter renames are harmless unless some composition code passes `managementSever:` or `logfactory:` as named arguments. I should search for that.

Two log messages contain the old names: "Failed to SynchroinzeWithRemote" and "GetAvaialbePackages returned non-success response code". I update both so the text matches the method names. Anyone who filters logs for the old spelling will need to know about this. The structured placeholders such as `{statusCode}`, `{name}` and `{type}` stay as they are, so log properties do not change.

Behaviour must stay exactly the same, so the main check is that everything still compiles, including test projects. Beyond that, tests should pin down that `IsTraceEnabled` still returns false for a null or empty `TraceInstances` and still matches instance names case-insensitively. They should also check that `OnMaxQueueTimeExceeded` still sends orders to `OnDeviceOrderFailed` and results to `OnDeviceResultFailed`. Finally, a test should confirm that `StopSynchronizePackages` still stops the sync timer so it is not re-armed until `StartSynchronizePackages` runs again.